Every RESULTLIST value object in the Sale and Issue protocol libraries declares its own private REC list and ResultCollection getter by hand. That copies the same boilerplate across many classes, and they can drift apart. The wanted outcome is that each list class only names its record type and keeps exactly the same public shape.

Right now SaleRatioassignQueryResultListVO, like its siblings, holds a private field named REC, started as an empty List of its record type. It exposes that field through a read-only ResultCollection property. Apart from their doc comments, the only thing that differs between classes is the element type, here SaleRatioassignQueryResultCollectionVO. A generic abstract base per protocol namespace, with the same REC field and ResultCollection getter, lets each class shrink to a declaration that inherits it. I keep the field name REC and keep it private on the base. The list is probably filled by reflection on that name, so whatever fills it needs a check that it also looks at base-class private fields.

A shared interface would still leave the field in every class, so a base class is the better fit. Issue and Sale get separate bases because they live in separate namespaces. Every other RESULTLIST class has to move over as well. A test should parse a reply with several REC entries and one with none. It should check that ResultCollection gets filled in the first case and is empty, not null, in the second.